In the UnionPay payment and refund result handling, the nested status read from joResult["oldRespCode"] sits in a local named respCode1. That name hides what the value is and is easy to mix up with the outer respCode. Rename it so the code reads clearly, with no change in behaviour.

In two places, the payment query handler and the refund handler, the code switches on respCode. When that is "000000", it reads joResult["oldRespCode"] into a local called respCode1 and switches on it to set UnionPayParm.msg, for example "支付成功" or "退款成功". The name respCode1 looks like a second copy of respCode, but it holds the status of the original transaction. Anyone reading the nested switch has to scroll back to see which code is being tested.

I'll rename the local to oldRespCode in both places so it matches the JSON key it comes from. This is a local rename only: no string values, messages or control flow change. Each variable is scoped to its own switch statement, so the two renames do not collide. Other uses of respCode1 elsewhere in the file still need a look. Existing tests on payment and refund outcomes should pass unchanged.